In the shop panel, the field that records when the support status was last fetched has a vague name that reads like it holds a status value rather than a timestamp. Rename it so the five-minute cache check reads clearly. Behavior should not change.

In ShopPanel, EnsureLoadedAsync skips the gRPC GetSupportStatusAsync call when _statusLoaded is true and less than five minutes have passed since _lastStatus, or when _client is null. On success it sets _lastStatus to DateTimeOffset.UtcNow. The name _lastStatus suggests it holds the last status response, but it is only the time of the last successful load. Since it sits next to _statusLoaded, I will call it _statusLoadedAt so the pairing is clear. This fits the naming cleanup elsewhere in the client, for example AdminAdministrationService becoming AdministrationServiceClient and expression becoming scaleAnimation.

The rename is private. It touches only the declaration, the comparison in the guard, and the assignment after a successful fetch. The comparison operator, the five-minute window, and the order of assignments all stay exactly as they are. Nothing outside the class can see the field. No new test is needed beyond confirming the project still compiles. If someone does want a test, it should confirm that a second call within the window does not call the client again.